In the payment gateway view, the animation that runs when Saman or Mellat is tapped is named as if it were a gender-selection event handler. The file also imports namespaces it never uses. Tidy this so the code says what it does, with no change in behaviour.

The private method that drives the selection animation takes the selected and unselected Border. It disables BrdSaman and BrdMellat until the final scale finishes, so a second tap cannot start an overlapping animation. Its name is OnGenderSelected. That is probably left over from a page this code was copied from, and the "On" prefix makes it look like an XAML event handler. It is really an awaited helper that returns a Task. I am renaming it AnimateGatewaySelectionAsync because that matches what it animates and follows the Async suffix convention. I am also dropping the CommunityToolkit.Maui.Core.Extensions and CommunityToolkit.Maui.Storage imports, which look unused.

The tap handlers in this file that call the method need to use the new name. I still need to check whether the XAML or any other code refers to it by name. If the build shows either import is still needed, I will keep it. The body stays as it is, so the enable and disable guard and the opacity and scale animation behave the same. A check should confirm that tapping each gateway still fades the other one, that both borders are re-enabled only after the animation ends, and that rapid double taps do not overlap.